A dimension lookup in the HCM discussion form passes its own control to SysReferenceTableLookup.newParameters through an explicit FormReferenceControl cast. This lookup setup should build and behave correctly with the parameter types that newParameters now accepts, so the form's dimension lookup keeps working.

Today the lookup code builds a SysReferenceTableLookup for DimensionAttribute and hands it `this` cast to FormReferenceControl. It then adds the Name field to the lookup and a DimensionAttribute data source to a new Query. The explicit cast ties the call to one control type. Other files are changing alongside this one, probably including the signature of newParameters or the type of the control this method belongs to. If so, a forced cast to FormReferenceControl could fail to compile, or it could fail at runtime when the actual control is of a different type.

I will pass `this` directly and let the compiler check it against whatever parameter type newParameters declares. I won't keep the cast or cast to a different concrete type, because that would hard-code an assumption the callee no longer needs. I still need to confirm the current newParameters signature and look for other callers that cast the same way. A test should open the lookup and check that DimensionAttribute names are listed.